When the video color type changes, the displayed current value updates internally, but bound views never get a change notification, so they show a stale value. Also, the status timer's tick handler can get attached more than once. The UI should refresh correctly.

The color type setter checks colorRange[value].isValid, stores gnVideoColorType and writes _CurValue directly with the apostrophe unit suffix. Because it skips the CurValue property setter, no change event fires. Anything bound to CurValue therefore keeps the old text after the type switches. I want to raise FirePropertyChanged("CurValue") right after the assignment. I still don't want to go through the full property setter, because that path also starts the status timer, which isn't wanted here. The comment needs to say that only the change event fires. Invalid types still return early with no notification. Out-of-range indexes still throw.

In the change path, each call adds UiTimerEventHandler to ui_timer.Tick again, so repeated changes stack handlers and the handler probably runs several times per tick. Removing the handler before adding it is harmless when none is attached and keeps exactly one. Tests should check that switching to a valid type raises exactly one CurValue notification, that an invalid type raises none, and that rapid changes leave a single tick handler.